When a paper's header template puts a field placeholder at the very end of a line, such as "Ma mon: {MAMON}" followed by a line break, the printed standard paper does not show the value filled in. Placeholders in the middle of a line seem fine. The printed document should carry the subject code and the paper's text fields wherever the placeholders sit in the header, including at line ends, and the layout should stay the same. Teachers write headers this way all the time, so printed papers currently come out with wrong or missing header details.

Today the only printing test adds a paper, opens PrintStdSwap with SwapOrStd set to "Std", pumps Application.DoEvents until the DECHUAN.doc file from AsposePrinter.GetFileSave exists and the form's Thread is no longer alive, for up to 60 seconds, and then checks the question and option text in order. Nothing exercises the header template, so a header whose placeholders sit just before a paragraph mark has never been printed under test. My guess is that the field substitution in the header path matches or replaces text in a way that breaks when the placeholder is followed by "\r" rather than more text. That part of the printing code still needs a careful look before I change it.

The fix goes in the substitution code, not in the test. I want a test that reproduces what a user does. I build the header through HfftEditor with IsHeader set, write the template into the editor's WordControl document, name it through txtTen, and save it with RunCmdDefault. Then I link it to the subject by setting HeaderID and text1 with a direct Update. I prefer the real editor over writing a header row into the database myself, because the editor decides how the Word content is stored, and that storage is probably what puts the paragraph marks next to the placeholders.

To avoid copying the wait loop, I move the form-and-poll sequence into a static helper that takes the paper's ObjectId and returns the saved file path. The existing test keeps its assertions and calls the helper. The new test does the same, using the namespaces for WordControl and DbConnect.

The assertion needs care with edge cases. The template has two lines, and each ends in a field: {MAMON} at the end of the first paragraph and {dethi_text1} at the end of the document. The expected text is "Ma mon: H1\nDe thi: Đề số 1" after stripping "\r", so the check holds whether the extractor writes line breaks as "\r\n" or "\n". It also confirms that the break between the lines survives the substitution, and that Vietnamese diacritics in text1 print intact. I leave the existing 60-second wait alone.